The tutorial scripts are hard to read and maintain. In the grenade tutorial, locals have generic names like `gameObject`, `component` and `num`. Negative screen offsets are written in a roundabout form such as `(0f - ScreenInfo.Height) / 3f`. Arrays are copied into a temporary just to loop over them, and `SetActiveRecursively` is called with a redundant `state:` label. The code should read like code a person wrote, matching the cleanup being done across the other tutorials. Gameplay must stay exactly the same: the same spawn positions, finger animation path, fallback grenade stats and deactivation behaviour.

In `Start`, the grenade tutorial loops over `bunker.specialWeapons` to find a button with a sprite. If none is found, it builds a grenade from `WeaponPrefabs.Get("grenade")` and parents it under `bunker.specialWeapons[0]`. It then assigns the `BunkerWeapon`, sprite and overlay, sets `dmgRadius` to 60 and `damageInfantry` to 300, and sizes both crosshair rings to 120. The animation setup spawns soldier groups at fractions of `ScreenInfo.Width` and `ScreenInfo.Height`. It then moves the finger through a `TweenChain` to the button and off toward the lower right. Cleanup pauses the button and deactivates it when `buttonWasNull`. All of this works. The problem is purely how it reads.

The names carry no meaning. `gameObject` is especially confusing in a MonoBehaviour-heavy codebase, because it looks like the familiar property name even though this class derives from `BaseTutorial`. I'll call the created object `weaponObject` and the component `weapon`, which fits its later use as `bunker.specialWeapons[0].weapon`. `num` is only ever the crosshair diameter, so `crosshairSize` says exactly that. The copied `ButtonToSwipe[] specialWeapons` local exists only to feed a foreach. Iterating `bunker.specialWeapons` directly is equivalent, since foreach over an array evaluates the field once anyway.

For the offsets, I'll write `-ScreenInfo.Width / 22f` in place of `(0f - ScreenInfo.Width) / 22f`, and do the same for every such expression in the spawn positions and finger tweens. I considered whether the two forms can differ. For floats, `0f - x` and `-x` differ only in the sign of zero when x is zero. Dividing a signed zero gives a zero that compares equal, so positions are unaffected. Unary minus binds tighter than division, so `-A / n` means `(-A) / n`, the same grouping as before. If `ScreenInfo.Width` turns out to be an integer rather than a float, the negation happens in integer arithmetic before promotion. That still gives the same value for any realistic screen size. I'd still glance at its declared type to be sure.

The `state:` label on `SetActiveRecursively` is noise for a single-argument bool call, so passing `false` positionally keeps the same overload. I'm deliberately not restructuring the logic: not extracting the fallback-weapon creation into a helper, not changing the indexing of `specialWeapons[0]`, and not touching the delegates in the chain. The aim is a rename-and-tidy that can be reviewed by eye as behaviour-neutral. Mixing in structural changes would defeat that.

The same style fixes belong in the sibling tutorials so the family stays consistent. `ArtilleryTutorial` gets `gunObject`/`gun` names and the inlined `GetComponentsInChildren` loop. `MedalTutorial` gets the negation cleanup and `BaseTutorial` gets the `SetActiveRecursively` cleanup. `BaseTutorial` also drops the array-copy locals, and its `go` loop variable becomes `gun`. Other tutorials probably carry the same patterns and should get the same treatment.

Since nothing should change at runtime, a test should pin down outputs rather than structure. After `Start` with no sprite-bearing special weapon, the fallback weapon should be in the `SPECIAL_WEAPON_L` slot, with `dmgRadius` 60, `damageInfantry` 300, and both crosshair rings sized 120. `button` should be `specialWeapons[0]` and `buttonWasNull` true. After the animations are set up, `grp3` and `grp4` should sit at the same negative x offsets as before, and the finger should start at a third of the screen left and down. Cleanup should still leave the button inactive when it was created by the tutorial.